Some callers refer to the treatment undoer's delete mode as `Delete` rather than `UNDOER_DELETE`, and they create a `TreatmentUndoer` without giving a reason. These calls do not compile today. They should build and behave exactly like the existing delete path.

`TreatmentUndoerType` currently has only `UNDOER_UNDO`, `UNDOER_DELETE`, `UNDOER_VOID` and `UNDOER_EDIT`. The `TreatmentUndoer` constructor requires all four arguments, including `reason`, which it stores for the undo work. Callers elsewhere in the project use a `Delete` member and leave out the reason, probably because they were written against a shorter API. I want those calls to compile without renaming them.

I'll add `Delete` as an alias with the same value as `UNDOER_DELETE`, not as a new fifth value. That way every existing branch on `UNDOER_DELETE` also handles it, and it adds no new state. One edge case: an alias changes how that value prints with `ToString`, so any logging or persistence of the enum name still needs a look. I'll default `reason` to an empty string; whatever later reads `_Reason` should be checked to make sure it tolerates empty text. On the same theme, `EditCompletedEntry` gets a default of `false` for `Completing`. A test should confirm that `Delete == UNDOER_DELETE` and that the three-argument constructor reaches the delete path.